In the intersection input control for the Ch10Intersection data context, the local flag that decides which site-defining inputs are enabled is called isChild. It actually holds the opposite, true when the item is not a child, and a comment has to explain that. The name should say what the value means, so the enabling logic reads correctly and matches the sibling Ch11 and Ch12 controls.

The handler runs when DataContext is a Ch10Intersection. It computes the negation of IsChild and stores it in a variable named isChild. It then assigns that value to IsEnabled on txtMajorStreet, txtMinorStreet, cboIntersectionType, txtSkewAngle, txtNLTLanes, txtNRTLanes, chkLightingPresent, txtCi, chkOverride and txtpni. The behaviour is correct: child items get those inputs disabled. But the name states the reverse of the value, which is an easy trap for whoever edits this next. The comment's first sentence only exists to warn about the inversion.

I will rename the variable to isEditable. Flipping the expression to match the old name would force negated assignments everywhere. A name like isStandalone would tie it to one context. isEditable describes exactly what the flag drives. The Ch11 control currently uses isContainedInRoadway, whose name contradicts its own comment. The Ch12 segment control uses plain v. Both are getting the same rename, so all three controls read alike. I will shorten the comment and keep the note that AADT, year and observed counts are never locked. No behaviour changes, so a test only needs to confirm that a child item disables the listed inputs and a non-child enables them.